Operation logs written during queue install, modify and delete, and during driver and printer-template updates, pass their severity through several different level types depending on the file. The numbers stored for one severity can therefore differ between call sites, and anything that reads or filters these logs by level may show the wrong severity or miss failures. Every operation log entry should use one shared severity scale, with informational messages recorded as information and enqueue failures that cancel an operation recorded as failures, so log levels mean the same thing everywhere.

In this class, `CreateQueueMasterCommand`, `ModifyQueueLightMasterCommand` and `DeleteQueueMasterCommand` each log through `Watchdoc.WmpsOperationService.WriteLogAsync`. The severity argument is `LogLevels.Info` for the redirect and no-redirect messages and `LogLevels.Critical` in the catch block, where enqueueing to the mailbox has failed. Other callers of the same method pass `(int)LogSeverity.Information`, `(int)OperationLogLevel.Info` or `LogLevel.Error`. Each of these types has its own numbering, so the stored integer for "info" or "error" depends on which file wrote the entry. That inconsistency is the real problem: the operation log has one level column, and its values should come from one type.

I am standardising on `MessageType`, which the other touched files also move to, and passing `(int)MessageType.X` explicitly. The cast matches how the level already goes in elsewhere, such as the `(int)LogSeverity.Information` calls. I am not sure how `LogLevels.Info` converts to the parameter today. It may be an int constant rather than an enum, which is unclear. An explicit cast removes any doubt about which number gets stored. I could instead keep `LogLevels` and map it inside `WriteLogAsync`, but then every legacy type would need a translation table, and the mixed vocabulary would stay. One type at the call site is simpler.

The mapping is mostly direct: Info becomes `MessageType.Information`. For `Critical` I choose `MessageType.Failure` rather than `Error`. In the catch path the enqueue failure ends the operation: it is set to `OperationStatus.CANCELED` with step 20, and the id is returned at once. That is a terminal failure, not a recoverable error. The mass-create code maps its `LogSeverity.Critical` to `Failure` the same way. The driver and printer-model code maps its `Error` levels to `MessageType.Error`, so the distinction between the two is kept.

Message text, the `nameof(...)` source tags, the `CancellationToken` and the control flow all stay as they are. The unawaited `UpdateOperationAsync` in the catch blocks and the fire-and-forget calls on the local path are outside this task, and I leave them alone. One edge case matters. Entries already stored under the old numbering will not line up with new ones, so any UI or query that filters by level probably needs a look to see whether it expects the old values. I also need to confirm that `MessageType` is reachable through this file's usings. Once the last `LogLevels` use here is gone, the import that brought it in may become unused and can be dropped.

Beyond this file, every remaining caller of `WriteLogAsync` has to move over too, or the mix of scales persists. I should search the project for `LogLevels.`, `LogSeverity`, `OperationLogLevel` and `LogLevel.` passed as the level argument. The driver-update and printer-model-update paths and the mass-create monitor are part of the same sweep.

A test should mock `WmpsOperationService`. It should check that the redirect path in non-mailbox mode and the no-redirect path log with `(int)MessageType.Information`. With `IsModeMailbox` true and the enqueue throwing, the catch path should log `(int)MessageType.Failure`, mark the operation `CANCELED`, and still return the operation id. The same cases apply to create, light-modify and delete, because each has its own copy of this logic.